Refreshing a taxpayer in the navigator does not reload that taxpayer's branches. The code looks for a child of type TaxPayer under the taxpayer node, which probably never matches, so the reload is skipped. The branches list should reload so newly added or changed branches appear without a full tree reload.

Right now, after finding the parent taxpayer via TreeListHelper.GetParentTaxPayerNode, the code searches taxPayer.Nodes for the first child whose "TYPE" equals NavigatorItemType.TaxPayer. A taxpayer's children are probably not taxpayer nodes, so tpNode stays null, the reload inside the if-block is skipped, and only the later refresh steps run. The node that should be reloaded is the taxpayer's branches container, typed NavigatorItemType.AllBranches. I keep the partial-reload approach instead of rebuilding the whole tree, which would lose focus and expansion state. I only change which child type is matched and reword the comment.

If a taxpayer has no AllBranches child, tpNode is null and the tree is left as is, as before. The empty-Guid-first call inside the block stays as it is, but I should check that it fits a branches node. The enum edit that sets Reports to ReportSlot is a separate change. A test should refresh a taxpayer with branches and confirm that the AllBranches node reloads, and that a taxpayer without one is left unchanged.